Every warning and error dialog in the unit-operativa and warehouse forms calls PeldenixMensaje.Mostrar with an explicit MessageBoxButton.OK, even though these messages only ever offer a single acknowledgement button. This repeats itself on every call and no longer matches how the message helper is meant to be called. These calls should use the shorter form with text, title and icon only. What the user sees must stay exactly the same.

In this form, three places show a PeldenixMensaje.Mostrar dialog. The first is the EsSistema guard that blocks state changes on system records, with a warning. The second is the query path when the response is Nothing, not "OK", or has no ObjetoRes, with an error. The third is the Catch block around the query, also with an error. Each passes MessageBoxButton.OK before the icon. The button argument carries no information, because none of these callers reads a result. The helper is probably moving to a signature where OK is implied. So I am changing these calls to pass text, title and icon only. The other forms in the same module get the same change at the same time: frmCambiarEstadoUbicacion, frmEditarZona, frmCambiarEstadoUnidadOperativa, frmAgregarTipoUnidadOperativa and frmGestionarTiposUnidadOperativa. That way no call site is left on the old argument order.

I still need to check the helper's overloads. If a variant with a button parameter still exists, confirmation prompts that really need Yes/No must keep using it. Only the single-button calls should change. The surrounding behaviour stays as it is. The grid is still cleared to Nothing before the error shows. PeldenixCargando.RemoveCargando still runs in Finally. The early Return in the EsSistema branch is untouched. A test, or a manual check, should confirm that each path still shows its message with the same title, the same Warning or Error icon, and a single OK button, and that the project builds with no call left on the old signature.